The window scripts for sweep play, repeat play and related popups are written inconsistently. Some serialized fields carry no access modifier, and button click handlers use mixed names such as OnClickCloseButton and OnCloseButton. The task is to make these scripts follow one consistent convention, so the UI code is easier to read and search across windows. Behavior should not change.

SweepPlayRewardGUI declares its [SerializeField] labels and close button without an access modifier. In C# that already makes them private, so spelling out `private` only makes the intent explicit and does not change what Unity serializes. In Awake, the close handler is registered under OnClickCloseButton. That handler plays the ButtonOK touch sound and closes the window. One of its sibling windows names the same kind of handler differently. ContributeActivityResultPopup uses OnCloseButton, for example. I am settling on the On…ButtonPressed pattern for every handler. I rename only the handler and its registration in Awake, not the serialized fields, because renaming a serialized field would drop the inspector references already assigned in prefabs.

The handlers are private and registered only through UIEventListener.onClick within the same class. That means no other file should refer to them by name. Still, it is probably worth searching for any string-based or SendMessage lookups before assuming that. The same edit applies across RepeatPlayRewardGUI, SweepPlayStartGUI, RepeatPlayStartInfoPopup, DungeonRunCountGUI and ContributeActivityResultPopup. There is nothing new to test. Opening and closing the reward window should still play the touch sound and close it, and the prefab references should still resolve.